The foveated-encoding width estimate packs its math into one-letter locals, `c` and `e`, that sit next to `w` and `edge`. A reader cannot tell which config value each one holds without tracing the `Num` calls. The locals should be renamed so the formula reads clearly, with the result left exactly as it is.

When `Foveation` is on and `w` is positive, the code reads `video.foveated_encoding.content.center_size_x` (default 0.45) into `c` and `video.foveated_encoding.content.edge_ratio_x` (default 4.0) into `e`. It derives the edge span, the center area and a scale factor from them, rounds `scale * w` up to a multiple of 32, and returns twice that as an int. The names `c` and `e` say nothing about their role. `e` is especially easy to misread, sitting beside `edge` and looking like Euler's constant. I'll name them `centerSize` and `edgeRatio` after the keys they come from. `edge`, `centerArea` and `scale` already read well, so I leave them alone.

This is purely a rename. The expressions, the defaults, the `w > 0` guard and the 32-pixel rounding stay the same. The same clarity pass is probably going through other files too. A test should pin the returned width for a few values of `w`, with and without foveation, so the result is proven unchanged.